EstadoRentatix.Status no longer has its old mixed set of per-screen state names. It has been cut down to a small common set (ABERTO, FECHADO, ATIVO). This document page still asks for a status that no longer exists, and the stray `using EvsaLin.SQL` is no longer wanted. The page has to build again, and new documents need a valid starting state.

When this page builds the parameter list for a new document, it adds the entity, the current date, the chosen start date, a state id from EstadoRentatix.GetIdEstado(Status.ACORDAR), and the document code. The Status enumeration has been reduced to ABERTO, FECHADO and ATIVO, so ACORDAR no longer compiles. Other pages follow the same mapping. Unposted documents and NaoPaga ones become ABERTO, while PorPagar, Registado, normal and Ativo ones become FECHADO. "A acordar" means a document that is not yet agreed or settled, so ABERTO is the right match. FECHADO would wrongly mark a freshly created document as finished.

I also drop `using EvsaLin.SQL`, because it appears to be unused here. I should probably check that nothing in this file still uses a type from that namespace. A test should insert a document through this path and check that its CodEstado equals the id GetIdEstado returns for ABERTO. Queries that filter on open documents should then find it.